The MyPOST/PickPost user creation call repeats the response type that the token-retrieval helper should get from the PickPost client call. This duplication drifts from the client's actual return type and the helper's signature, so I want the call to follow that return type and keep building and working unchanged.

Right now the user registration code calls GetTrackingAccessTokenResultAsync with an explicit type argument, SwissPostPickPostUserResponse. It passes a lambda that builds a SwissPostPickPostClient with the access token and calls CreateUserAsync(body). The result is then checked for a non-blank Id, and a NopException is thrown if it is missing. The explicit type argument duplicates what the lambda already returns. That ties this call site to one exact generic signature. The helper and client are changing elsewhere, and the pinned type probably no longer lines up with them.

The smallest fix is to drop the explicit type argument and let the compiler infer the result type from CreateUserAsync. I don't want to cast or wrap the result. That way the answer?.Id check and the NopException path stay as they are, as long as the inferred type still exposes Id. I still need to confirm that type, and to look for any other GetTrackingAccessTokenResultAsync call sites that pin a type the same way. A test should pin down that the exception is thrown when the returned Id is blank, and that a valid Id passes through.